In the purchase-order export code, the local variable that tracks the previous row's order number is misspelled as sLasPONumber. It appears in both export routines of the file, where it is used to spot when a new order starts and to fill Field1 of each output row. The typo makes the grouping logic harder to read and search. Rename it to the plainly spelled name in both routines, with export output exactly as it is now, to match the clearer naming being applied across the export classes.

Both routines in this file keep a string, sLasPONumber, that starts empty. They compare it with each row's strPONumber to set newPO, then overwrite it with the current number. Later the same variable supplies row["Field1"], so it also carries the current order number into the output row. The only problem is the name: "Las" is a truncated "Last". Anyone searching for the "last PO number" logic, or reading the newPO check, has to guess at it. The sibling changes do the same kind of cleanup: sInvoiceNumbers, which holds keys of every record type, becomes a generic record key, and sCustomerName, which actually held a CustomerID, becomes a last-customer-ID name. So I'm renaming it to sLastPONumber.

This is a pure rename. It covers the declaration, the comparison, the assignment and the Field1 use in both routines, and nothing else changes. I considered also renaming it to reflect its second role as the current order number when Field1 is written. That reads worse in the comparison, which is where the name matters most, so I'm keeping "Last". The comment in the second routine notes that an empty order number would not start a new order on the first row. That behaviour stays as it is, because the starting value is untouched.

The variables are local, so nothing outside these two methods should refer to them. I'll still search the project for the old spelling before finishing. A compile is the main check. Beyond that, an existing export run over grouped PO rows should produce identical Field1 values and the same new-order boundaries as before.